The ExperimentDefinitionAggregate partial class will not build. Several of its partial files each declare the same private state: the `_snapShot` snapshot field in more than one file and `_logger` in two. On top of that, many files import namespaces they do not use, and some of those may no longer resolve. I want the aggregate and the nearby Composer files to compile cleanly, with each piece of shared state declared and documented in exactly one place. Behaviour should not change.

ExperimentDefinitionAggregate is split across many partial files. Several of them carry their own `private ExperimentDefinitionSnapshot _snapShot;`. One copy has a doc comment explaining that Hydrate handlers write to it and checks read from it. `private readonly ILogger _logger;` appears in two partial files. C# treats every partial part as one type, so each repeated field is a duplicate-member error. The real fix is to pick one home for the fields rather than rename any copy, because renaming would split the state: Hydrate would write one snapshot while the validations read another. The natural home is the part that already declares `_logger` next to `_snapShot`. I'm moving the doc comment there and widening it slightly to say the snapshot is also used to work out positions and ids for events.

This file also declares `_defaultGraphColumnTemplateId`. It probably has no readers. I'll drop it, but I still need to search the other partial files to make sure nothing refers to it before I do.

While I'm in these files, I'm removing imports that nothing uses: Electrode.Weight, TestCell, Contract.Domain, Validators.Components, Seedwork.UnitOfWork, Utils.Extensions and similar. These are harmless unless the namespace no longer exists, in which case they break the build too. One file has `using SollaRix.Server.Contract.Extentions;`, which should become `using static`. That suggests `Extentions` is a type rather than a namespace, so that file still needs a look to confirm its calls resolve afterwards.

Nothing here should change runtime behaviour. The check is a clean build plus the existing aggregate tests still passing. In particular, a test that replays events through the Hydrate handlers and then runs a command against the rebuilt state would show that one shared `_snapShot` is being written and read.